When a REST client sends an explicit JSON null for a nested object or collection member, such as Documento or Campanhas on the campaign-discount input, the REST interface setter throws a NullReferenceException and the request fails. An explicit null should be treated like an absent member, leaving the SDT untouched.

Right now the gxTpr_Documento setter reads value.sdt with no check. The gxTpr_Campanhas setter calls value.LoadCollection(sdt.gxTpr_Campanhas) without one either. When the deserializer hands either of them a null, it dereferences null and throws, and the doc comment even says so. The getters already return null when there is nothing to send, so that EmitDefaultValue can drop the member. A client that echoes that shape back, or sends null on purpose, hits the exception. The simplest consistent fix is to guard each setter with a null check. That way null behaves exactly like a missing member, which never calls the setter. I'm not assigning null through to the SDT, because the collection is loaded into the existing list and is never replaced. For Documento, a null probably shouldn't wipe out a value either.

The same unguarded pattern runs through many REST interface classes in the project, covering nested SDT assignments and LoadCollection calls. I'll apply the guard to all of them and update the comments that say a null throws. A test should deserialize input with "Documento": null and "Campanhas": null. It should confirm there is no exception and that the result matches input where those members are omitted.